The character control script's Update method declares a local boolean that is always true and compares many conditions against it: the jump release check, the four direction keys, the leg and torso joint checks, and the Shift hand-closing check. The comment above it even admits that these are just plain checks for true. It makes every condition harder to read and suggests a mode switch that does not exist. I want these conditions to read as ordinary boolean tests, with input handling, jumping and joint posing behaving exactly as they do now.

At the top of Update there is `bool bl = true;`, and nothing reassigns it. It appears in `jump_beg == bl`, in `join.upal == bl` for the Left, Right, Up and Down key blocks, in every `leg_ra`/`leg_la`/`tors_a` `HingeJoint2D.enabled == bl` pair, and in `Shift_key == bl`. Comparing a bool to a constant true gives the same value as the bool itself, so each of these comparisons is noise. Worse, a reader sees a named variable and assumes it can be false somewhere, maybe as a debug toggle or a per-mode flag. The comment above the declaration exists only to warn readers about that.

The fix is to drop the local and its comment, then write each comparison against `bl` as the bare operand: `jump_beg`, `join.upal`, `Shift_key`, and the `.enabled` properties. I could turn `bl` into a named constant instead, but that would keep the same misleading indirection. I could also leave the variable and only improve the comment, but that keeps the clutter in about a dozen places. Removing it is the direct answer.

I am deliberately keeping the single `&` operators and not switching to `&&`. With `&`, every operand is evaluated, including both `GetComponent<HingeJoint2D>()` calls in the leg/torso checks. Short-circuiting would change which calls run when the first operand is false. That would not change the outcome when the components exist. But if a component were ever missing, the point where a null reference surfaces could move, and this cleanup should not touch evaluation order or exceptions. For the same reason I am leaving the remaining `== false` comparisons (`Jump_key`, `join.upal` in the jump check, `FinishCollision.fin`, `GB.dead`, `join.tors`) and the existing `join.upal == true` in the Shift condition as they are. Rewriting those into negations is a separate style pass, and doing it here would make the equivalence harder to check at a glance.

Edge cases are minimal because each replacement is a pure identity on booleans. The one thing to confirm is that `jump_beg`, `Shift_key`, `join.upal` and the `enabled` properties are all plain `bool` and not nullable or some custom type with an overloaded equality. If any were `bool?`, `x == true` and `x` would not be interchangeable in an `if`, and the compiler would reject the bare form. The jump block's documented behaviour stays tied to the same condition: a charge times 1000 upward, no jump at a charge of 10 or less, and the charge dropped without reset when the key is released in the air. The `JointAngleLimits2D` write-back on `tors_a` also stays in place.

The same tidy-up is happening in neighbouring files. Temporary texture locals in the editor code are being inlined, and an unused counter `m` in a level-loading loop is being dropped. The Rigidbody2D handling in that loop also changes: it now uses `corRigidbody2D` instead of a freshly fetched local. I still need to check whether `corRigidbody2D` refers to the same component as before. Beyond that, nothing outside Update should reference `bl`, since it is a local, so no other code needs to change for this file.

A test should pin down that the gating is unchanged. With `join.upal` true and `GB.dead` false, each direction key should still write its specific `connectedAnchor` values to the arm and leg joints. With `join.upal` false, none of those blocks should fire. Shift should still set the `hand_r` and `hand_l` animation frame to 1 only when `join.upal` is true and `join.tors` is false. In practice a play-mode check of jumping, the four poses and the post-fall hand close is probably enough, alongside a clean compile.